The text compare engine can only compare two texts, so a three-way merge (my version, the common base, their version) cannot be analysed. I want a comparison against the base that reports each changed region of the base: changed only on my side, only on theirs, the same way on both, or a conflict. Conflicting blocks should also be marked in both pairwise results so a merge view can highlight them.

Today the engine offers only the two-way CompareTexts, which fills one results object for a source and a target. I plan to add a three-argument CompareTexts overload to the interface and the engine. It runs the existing two-way comparison twice, mine against base and theirs against base, with base as the target both times. Then it walks the non-identical base blocks of both runs in order and groups those that overlap or touch in the base. I prefer this to diffing mine against theirs directly, because that comparison has no base and cannot tell a one-sided edit from a conflict. A group with changes from only one side is one-sided. A group with changes from both sides is BothSame when the mine and theirs lines match, and a conflict otherwise; a conflict sets IsConflict on every member block's result.

The test needs a case for each outcome. It changes a line on one side only and inserts a line on the other, which gives an empty base scope. It edits the same line differently on both sides, and the same way on both sides. It should fix the exact mine, base and theirs scopes of every region. It should also check that the conflict flag reaches the conflicting blocks in both pairwise results and not the one-sided ones.